GraphQLConfig, the sensor configuration of a point received through GraphQL, declares its own copy of every field of QuickCollectSensorSettings and then copies each one by hand in ToSensorSettings. The two field lists have to be kept in sync by hand, so a setting added to QuickCollectSensorSettings can silently go missing from the GraphQL config or from the conversion. GraphQLConfig should always carry exactly the fields of QuickCollectSensorSettings, and ToSensorSettings should keep returning sensor settings for the given point id.

Right now GraphQLConfig redeclares eighteen properties with the same names and types as QuickCollectSensorSettings: ExternalSensorUsage, ConfigId, SampleRate, InputRange, ExternalSensorICP and the rest. ToSensorSettings builds a new QuickCollectSensorSettings from them one by one and adds PointId. The class comment already says it has the fields of QuickCollectSensorSettings, but nothing enforces that. The duplication is the problem. Every new or renamed setting needs edits in three places, and forgetting one gives a setting that is quietly dropped.

The simplest fix is to make GraphQLConfig derive from QuickCollectSensorSettings and drop its own properties. ToSensorSettings then only sets PointId and returns this. Keeping a separate class with a mapping library or reflection-based copying would remove the hand-written assignments, but the two field lists would still be separate. Inheritance gives a single list. I keep the nullable return type and the method name so callers do not change. This needs QuickCollectSensorSettings to be unsealed, with a usable parameterless constructor and a settable PointId. The old object initializer used the parameterless constructor and set PointId, so the constructor is usable and PointId is probably settable, but I still need to check that the class is unsealed.

There are side effects. ToSensorSettings no longer makes a copy: it changes and returns the same instance, so converting one config twice with different point ids leaves both results pointing at the last id. The callers still need a look to make sure none depends on getting separate objects. GraphQLConfig also takes on every member of the base class, PointId included. Those members probably become part of GraphQL deserialization or the schema, and that needs checking. A test should deserialize a sample config and check that every setting field and the given pointId come through ToSensorSettings.